The time-entry edit test only checks that the hours stored on the server change after editing an entry's clock-out. It never confirms that the user saw no message dialog along the way. The repository it builds is also wired to a data store that is never initialized for a user, so the test doesn't reflect a real signed-in session. An edit can therefore "succeed" on the server while the view model shows an error prompt, and the test still passes. The test should catch that case.

Right now `EditingAnEntrysClockOutChangesItsHoursOnTheServer` creates a `DataStorageServices` inline with a faked `ILocalDBProxy` whose `InitializeDatabase` returns true. It passes that storage straight into `TimeClockRepository` without ever calling `InitializeLocalDataStoreForUser`. The `IMessageDialogService` fake is created inline and thrown away, so nothing can be asserted about it. The only assertion is that `LoggedTime` read back for entry 1001 equals nine hours in milliseconds.

I'll move repository construction into a small private helper that builds the storage the same way. The helper will also call `InitializeLocalDataStoreForUser("key", 1)` before handing the storage to `TimeClockRepository`. That gives the repository a storage layer in the state it would probably be in during real use, and the next edit test can reuse it. Keeping the helper inside the test class is simpler than changing the session fixture, which other tests may depend on.

Next I'll keep a reference to the dialog fake and, after the server check, assert that `dialog.Calls` is empty. The test then pins down two things: the server-side hours change, and no error or confirmation dialog reaches the user. One thing still needs a look: the view model may legitimately show a dialog on success, such as a confirmation. If it does, this assertion will fail and I'll need to narrow it to error paths only. No production code changes here, only the test.